The phone test class leans on one-letter static helpers: P for the phone, G, U, B and A for the game, UI, bank and audio singletons, S for the recorded one-shot clips, C for the Android call names, and F for finding a spawned clone. A reader has to scroll back to the top to decode every assertion. These should become descriptive names that say what each thing is, so the tests read on their own. The tests' behaviour and assertions must not change. The sibling test classes for city, shop and menu get the same treatment, so naming stays consistent across the suite.

The phone tests share a block of static helpers at the top of the class. P holds the IDude returned from Program.phone. G, U, B and A are expression-bodied accessors for GameManager.Instance, UIManager.Instance, Bank.Instance and AudioManager.Instance. S is the oneShots list on the audio manager's AudioSource. C projects AndroidJavaObject.calls to their method names. F(n) finds a GameObject named n plus "(Clone)". Go() enters the game, captures the phone and clears both the call log and the shot list. Every test is written in terms of these letters, so a line like Assert.Equal(3, S.Count(x => x == A.DigiButton)) means nothing until you look up S and A.

The behaviour is fine. The problem is readability, and it gets worse because the letters collide in meaning across files. In the city tests A is the AI manager, but here it is audio. In the shop tests S is the shooter, but here it is the shot list. I want names that carry meaning: Phone, Game, Ui, Money, Sound, Shots, Calls and Spawned. I choose Money over Bank so it doesn't shadow the Bank type, and Sound over Audio for the same reason. Ui avoids clashing with UIManager. Calls already exists with the same meaning in the menu tests, so reusing it there keeps the suite consistent.

I could have added using-aliases or a shared helper base class that all test files inherit from. A shared base would force one vocabulary on files whose needs differ: the shop tests want the bank as Account and the inventory as Shop, while the phone tests want Money. It would also widen the change. Renaming in place keeps each file self-contained and the edit mechanical.

The edge case is name collisions. Phone is the name of the static field, and I need to be sure it doesn't clash with a type or with a member that reflection looks up. The reflective call typeof(IDude).GetMethod("Click_" + b).Invoke(Phone, null) passes the field as the target, which is fine. The using alias O for UnityEngine.Object stays as it is. Local variables and lambda parameters inside the tests, such as c, s, b, n, m, v, i, o, t, a and p, are local and don't conflict with the new names, so I leave them alone. In the shop tests the accessor named Shooter matches the Shooter type. C# handles that as the color-color case, but it is worth checking that it compiles wherever Shooter is used for static access.

The other test files change the same way: the city tests move to Ai, Game, Person, Agent, Anim and At; the shop tests to Shop, Account, Shooter, Field and DealerPart; and the menu tests rename PM to Progress. None of this touches production code.

The check is that the suite passes unchanged. The assertions must stay identical, including the DigiButton counts of 3, 6, 20, 12 and 16, the money values such as 500 and "$500", and the spawned-vehicle positions. If anything changes other than identifiers, the refactor has gone too far.